The button stack's primary button can't be given an icon by that name, and its text link has nowhere to hold the pressed/released colour state. It also can't tell the stack when a tap on it ends. The stack's link row and call-to-action wiring need these so the link shows the right colours and the stack reacts when a tap is released.

Today JalvitorDropShadowButton has the attached ShadowColor property but nothing named Icon, so callers setting an icon must know it is really the image source. JalvitorTextButton has only its colour bindable properties, with no tab state and no release notification. The stack's code now refers to an icon, a press-tab state, and a release of the link. I'm exposing IconProperty as an alias of ImageSourceProperty rather than a separate bindable property. That way the icon and image can't drift apart, and no property-changed plumbing is needed. TabState is a plain property typed with the new PressTabStateType enum (ColoredWhite, ColoredBlue, BlueWhite).

For Released, I'm adding a TapGestureRecognizer that invokes the event. I do it in OnParentSet so it attaches once the link is placed in the stack's row, not in the constructor, which belongs to the other part of this partial class. OnParentSet can fire again when the control is re-parented, so a _releaseHooked flag keeps one recognizer only. A test should re-parent the button and check that one tap raises Released exactly once.